The looping-music sync state (sync time, start time, pause time) is reset by the same three hand-written assignments in more than one place, both when non-synced music is switched in and when music is stopped. These copies can drift apart, so the reset should live in one place and be reused.

When a plain track replaces the current one through SoundManager's SwitchMusic, the code clears currentMusicLoopName. It then sets loopingMusicSyncTime to 0, loopingMusicStartTime to -1 and loopingMusicPauseTime to 0. The stop-music path does the same after calling StopMusic. Both copies express one idea, "no synced loop is playing now". If someone later adds a field or changes a sentinel such as the -1 start time, they must edit both copies, and missing one would leave stale sync state behind.

I'll pull the three assignments into a small private method, ResetLoopingMusicSync, and call it from both places. Clearing currentMusicLoopName stays at each call site, because the existing lines keep it separate from the three fields. The change is pure refactoring, and the values and the order relative to StopMusic and SwitchMusic stay the same. A test should check that after switching to non-synced music, and after stopping, the three fields are 0, -1 and 0.